Copying an existing client into a new KRA application is only exercised for individual clients built by the tests. Several paths still need coverage: the seeded client with its images, where each value must land in the right draft field; a non-individual client with its own tax status and incorporation date; editing after the filter is cleared on page 2; reopening a draft twice without duplicating its document records; editing a previously submitted application; and finishing a draft that has only its common part. These are the paths users hit, and a wrong column or a duplicated document is easy to miss.

Today `Copy` opens page 2 of a branch, presses Edit on row 0 and checks that the `cpExistClientBind` answer is exactly "I!!" + tag + "!" + branch. It then fills the form with fixed values: `TxtBranch` set to the tag and `TxtBranch_hidden` set to the branch. It never sets `ComboClType`. That works only because every client it touches is an individual the test created itself. The answer is really four fields, ClientType!FormNo!BranchName!BranchID. To copy the seeded client or a non-individual one, I have to split it and feed each part back the way the page script does. So I am pulling the Edit-and-chain part into a helper that takes the row's visible index, sets the client type and branch from the answer, runs the same four panel callbacks, and returns the answer. `Copy` keeps its exact assertion on top of it.

The new tests read draft nodes, so I need the registration tests' `Node` helper. It has to become internal over there. Small helpers for the draft path, a set of nodes and the document-record count keep the assertions short.

Copying the seeded client CLA0000001 moves its images out of Root/Documents/<folder> into the Doc folder. The existing cleanup only deletes files carrying the tag. It must also move any CLA0000001_* file back under its own subfolder, or later runs would find the images missing. For this client I check that Gender, MrgStatus, Mobile, ResPhn and Status each hold their own value ("M", "M", "9830000001", "", "1") and that `rdMale` is ticked. Then I save the identity, address and other-details sections, rebind, and check the image. Gender and mobile must survive that round trip, because a value shifted by one column would only show up there.

For the non-individual case I insert a contact directly, with client type 'N', a date of birth, an 'M/s' prefix and tax status 'Private Limited Co'/'47'. The grid with `ComboClType` set to "N" should show that status text. After the copy, the draft should hold ClientType N, Status 47 and DOB 15-Aug-2001, and the prefix field should be filled. I also check that the page script calls `StatusList()` once `cpFetchExistingIdntty` is 'T', since the status list has to be rebuilt for the new type. For the filter case I go to page 2, filter, then clear the filter to All, and edit visible index 4. That should copy the fifth client, not one from the stale page.

The edit test currently builds its application through copy and submit. That ties it to the copy path and to the copied client's values. Instead I seed a `master_kycmain` row directly, with distinct "C …" and "P …" addresses and every date column filled. Then I can assert that the correspondence address shows before the permanent one in the grid row, and the expected values become "Fn" and "C " + no. The copy-plus-submit flow is already covered by the R7 test above it.

Further tests pin down the rest. Binding other details twice must leave exactly 3 document records, and Reset must remove every file for that application. A draft with only its common part can be opened from the unsaved list, shows the Select entry ("0") for occupation and annual income, and submits with occupation 0. When a row is refused, the page script must cancel the grid edit. In the paging test, the fetch with a past RecordToDt moves after paging, so it shows that a fresh fetch re-reads the database for the dates chosen now.